On the help screen, the text area's clip rectangle grows taller with every GUI repaint, so page content can end up drawn and clipped inconsistently over time. Also, releasing a press sometimes leaves a half-started left or right page swipe pending. The help screen should render stably and reset cleanly after each release.

In OnGUI, each call runs `textRect.height = textRect.height+20` before `GUI.BeginGroup(textRect)` and before `RenderPage` gets a rect built from `textRect.height`. Since `textRect` persists between calls and OnGUI runs several times per frame, the group keeps getting taller without bound. The existing comment even admits this. I'll drop the increment and leave the height as it was set, so the group and the rendered page rect stay fixed. I'll check where `textRect` is initialised so the page still fits without the extra height.

In the release branch, `pressed2`, `pressedInButton` and the back button texture are reset, but `pressedOnLeft` and `pressedOnRight` are not, so a stale side flag can carry into the next touch. I'll clear both there too. A test should show that the visible page label and its rect stay the same across repeated screen reads, and that a tap turns exactly one page.